This view model's validation still names the dialog action as DataMiningAnalysis.DialogAction, while the other node view models being cleaned up alongside it refer to DialogAction, Serialization and similar types by their short names. The qualified form probably no longer resolves, or at least no longer matches how the rest of the project names the type. The file should build and read like its siblings. Its validation must behave exactly as before: the same UI method is requested in each missing-selection case.

When OK is pressed, validation throws ValidateOnOKException in three places with Action set to DialogAction.CallUIMethod through the DataMiningAnalysis prefix. The first is when FirstVariableString is null, which asks the UI to call "event_SelectVariables". The second is when IntervalsBoundaries is on and AdvPreviousBoundaryDisplay.DefaultText is null, which calls "_Parameters_GetHistogramBoundaryDialog". The third is when IntervalsCodes is on and FirstVariableCode is null, which calls "_Parameters__SelectFirstVariableCode". The sibling view models drop prefixes such as STN., Support., Utilities. and DataMiningAnalysis. and use the bare type name. They also switch GetMethodName and nameof to plain strings, as this file already does. So the likely cause is that the prefixed path is stale, and I bring these three references into line.

I could fully qualify the type with global:: or add a using alias. The bare name matches the other files, though, and keeps the throws short. I still need to check the file's using directives. DialogAction has to resolve without a prefix, and it must not be ambiguous if more than one type with that name is in scope. The method-name strings, the conditions and the INVALID_VARIABLE_SELECTION path stay as they are. A test should drive each of the three branches and check that the thrown ValidateOnOKException carries Action CallUIMethod and exactly the matching MethodToCall string.